The plugin host tests break in two ways. The admin page check hard-codes how many plugins are installed, so it fails whenever a plugin is added or removed. The test that disables a plugin and then restarts the host can be thrown off by state an earlier, aborted run left in Redis. If an assertion fails, that test can also leave a host running. These tests should pass on repeated runs and when the plugin set changes.

In the running-host test, the admin plugins page is checked against the literal "6 installed". That count is already available in the test as `categories`, so the assertion should use `categories.Count`. Then the page text tracks the real number of plugins and does not need editing each time the plugin set changes. The on/off test points the host at a hand-written Redis connection string with `defaultDatabase=9`. It asserts that telegram starts enabled, disables it, and stops the host. That key lives in Redis and outlives the run. If an earlier run stopped after disabling and before re-enabling, telegram is still off, and the first assertion fails for reasons that have nothing to do with the code.

I don't want to delete the key through a separate Redis client. Instead I'll post to the enable endpoint first, then assert and disable as before. The connection string should come from the shared `HostRedis` helper via `HostRedis.On(HostRedis.PluginOnOff)`, so each fixture's database number is set in one place. That helper and the database number it maps to still need a look on my side. I'll put the first host's calls in try/finally so `StopAsync` always runs and a failure doesn't leave a live process holding the home directory. The test should still prove that disabled survives a restart and that enabling afterwards brings the plugin back.